The errors raised when the video-archive database cannot be reached or its connection settings are empty are currently defined in the record-storage library. Yet both the service and the camera manager raise them while setting up the database manager. These errors should belong with the database manager and take their message text from it, so callers no longer need record storage just to report a database setup problem. Behaviour and messages should otherwise stay as they are.

Setting up the database manager checks the dbServer, dbLogin and dbPass settings. It builds a list of the empty ones, trims the trailing ", " and throws MSSQLInvalidConnectionParameters. It throws MSSQLDbManagerCreateException when no manager comes back. A catch rethrows MSSQLDbManagerCreateException unchanged and wraps anything else in it once. The archive-list query also throws the creation error when the manager is missing. All of this names the types under Peldatro.RecordStorage, where they are built from ExceptionText lookups. I want both types to live in the DBManager namespace, with their messages in the DBManager resources. Database-connection failures would then come from the library that owns the connection, and record storage would no longer have to carry them.

Moving the types means every throw and catch has to follow. The catch clause matters most: if it still named the old type, a creation error would fall through to the generic catch and be wrapped a second time. The catch just before it, which rethrows the other creation exception, still needs a look to make sure it names the moved MSSQLInvalidConnectionParameters. The camera manager raises the same errors and has to be moved as well. Anything that catches these across remoting by the old name needs checking, and the serialization constructors have to come along with the types. A test should check two things: empty settings raise the DBManager type with exactly the missing fields listed, and a creation failure reaches the caller wrapped only once.